The spiral-type enum and the spiral decomposition-method enum cannot represent several spiral transition kinds and stroking methods that the geometry model reads. Values for those cases arrive as unnamed integers, so code cannot name, check or switch on them. Both enums should cover everything the model reads.

The spiral enum currently names kinds such as ITCubic at 106, POCubic at 109 and AREMACubic at 110. The decomposition enum names only Increment, EqualDistance and ByChord, numbered 0 to 2. When the geometry model supplies a spiral kind or stroking method outside these, the cast still works in C#, but the result has no name. Enum.IsDefined rejects it, and any switch falls to its default case. I will add the missing kinds as 6 through 12 and the missing methods as 3 through 5. These numbers have to match the codes the model uses, because these integers are what cross the boundary.

I could build a separate translation layer instead. But the sibling enums in ComplexConstructions are being extended in place the same way, and a single type keeps callers simple. The spiral enum has members above the visible range, so I still need to check that none of them already uses 6 through 12. A collision would make ToString and switch cases ambiguous. I also need to review switches over these enums elsewhere, since they probably need cases for the new members. A test should confirm three things: each new member has its intended integer value, casting those integers gives named members that Enum.IsDefined accepts, and the existing values stay the same.